The test class keeps a private `village` field that is assigned in the constructor but never read by any test. This triggers an unused-member warning and suggests the tests depend on that village when they don't. The fixture should set up the same villages without holding a reference nobody uses.

The constructor builds a town and hangs two villages off `town.Settlement`: a plain one with `TradeTaxAccumulated` of 500, and a looted one with the same tax. The looted village is already created without being stored. The plain one is assigned to a readonly `village` field, and nothing in the class seems to read that field. So it is dead state, and the compiler probably reports the private field as assigned but never used. I'll still search the class once more to be sure no test refers to it.

The fix is to remove the field and create the village without storing it, matching how the looted one is done. The village must still be created, because its constructor presumably registers it with the town's settlement, and the tax tests depend on it. Removing the creation along with the field would change what those tests do. No other files need to change, and test behaviour should stay the same.